Unlock progress behaves wrongly. After the Harvard bike is unlocked, loading a level such as Sc_001_01 resets "HarvardUnlocked" to 0 in the saved prefs. The "new bike unlocked" banner also ignores whether that bike was already earned, so repeat wins can show it again. Unlocks should survive level loads, and the banner should appear only the first time. The track tests should cover both, plus the respawn position.

In `Trigger`'s start-up code, the local `HarvardUnlocked` is read and defaulted, but then `PlayerPrefs.SetInt("HarvardUnlocked", 0)` runs every time. Any level load wipes the unlock. The per-track bike unlocks (Rocket, Japatul, Harbison, Superstition) first set their own key to 1 and then pick the banner state from `HarvardUnlocked`, which has nothing to do with those bikes. I'll store the value that was actually computed. For each bike, I'll check its own key first: if it is already 1, hide `NewBikeUnlock`. Otherwise show it and only then set the key. That is simpler than keeping a separate "seen" flag, because the unlock key already records exactly that. The comment notes that Sc_004_03 can match both the rider chain and these checks, so I'll keep the order as it is.

In `TrackTests`, the first-race test should load Sc_001_01 again and assert that "HarvardUnlocked" is still 1. The unlock sequence test should race Sc_002_05 under the limit twice: the banner is active the first time and inactive the second. In the crash test, I'll move the DirtBike to x=300, press Respawn, and assert that it ends up at (0, 5, 0), so that respawn is pinned regardless of where the bike is. The camera clamp changes get their coverage in `RidingTests`.